When saving a hairdressing order, the material lines get saved even if the order itself is rejected, for example because the order number fails its check. That leaves stray material records with no matching order. Materials should be saved only once the order passes its checks.

Right now the save handler calls SaveMaterial() before it branches on IsAddRecord. That means it runs before any of the checks inside either branch. In the add branch there is a check on the order number that focuses OrderID and does Exit Sub. The edit branch also has a check that exits early. Either way, the material rows are already written by the time the handler bails out. The 美容记录 row is never inserted or updated, so the materials are orphaned.

I'm moving the call into each branch, placing it right after that branch's guard. In the add path, that puts it after the OrderID check and before the insert into 美容记录. Keeping a single call at the top can't work, because the guards differ per branch and the whole point is that they run first. A test should fail validation in each mode and confirm that no material rows appear. It should also confirm that a valid add and a valid edit still save their materials.